Two model objects deserialized from identical JSON, including the same unknown or extension properties, never compare equal, because the extra-property check compares object references. Equality and hashing across the NSX policy models should treat equal extension data as equal, so comparisons and hash-based collections behave correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only succeeds when both instances share the same collection object or both are null. Two separately deserialized objects with identical extra JSON fields therefore compare unequal. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is reference-based, so equal content can hash differently.

The extension data probably already lives in `_jsonExtensionData` as JSON tokens. `JToken.DeepEquals` does a structural comparison, and `JToken.EqualityComparer.GetHashCode` is the hash that matches it, so Equals and GetHashCode stay consistent. Writing a hand-rolled dictionary comparison would have to compare nested token values anyway, so I'll use the token functions instead. The hash step keeps its existing `AdditionalProperties != null` guard; whether `_jsonExtensionData` can be null while that is non-null still needs a look. The same edit applies across every model that follows this pattern. A test should deserialize the same JSON with an unknown field twice, then assert the two objects are equal and have matching hash codes. It should also assert that a different extra value makes them unequal.